On the chapter selection screen, the padlocks for locked levels don't appear on their own level icons. Every padlock from icon 2 to icon 12 is drawn at the same fixed spot on the screen, so the locks pile up in one place and it's impossible to tell which levels are locked. Each padlock should sit on its own icon, slightly to the right of the icon's corner and drawn in front of it. Players need to see at a glance which chapters are still unavailable. The rule that a padlock shows only while its level is locked stays the same.

In the setup code, each padlock (lock2 through lock12) is found by name and given a pixelInset sized from Screen.width. Its transform.position is then set to the constant (0.1, 0, 0.2) before it is parented to the matching icon. The existing comment says this plainly: the position is assigned before parenting, so it is a screen-space viewport coordinate and not an offset from the icon. Assigning transform.parent keeps the world position. So every padlock ends up at the same viewport point no matter where its icon is. That explains why the locks stack in one place.

The fix is to make each position relative to its icon. I take iconN.transform.position, add a small offset, and assign the result before parenting, as the code already does. Parenting then keeps that world position, and from that point the lock moves with the icon. I am setting the offset to (0.1, 0, 0.1). The x part keeps the existing 0.1 shift to the right of the icon's corner. The z part controls draw order for GUITexture: a higher z draws in front. An offset of 0.1 above the icon's own z keeps the lock on top of its icon without depending on the absolute value 0.2 that the old code used. I am also rewriting the comment, because its claim about screen-space units no longer holds.

Another option the code suggests is to parent first and then set localPosition. I prefer computing the world position from the icon. It keeps the existing order of statements, and it avoids any question of whether the icon's transform scale would distort a local offset. I am also leaving the eleven nearly identical blocks as they are rather than folding them into a loop over arrays. That would be a cleaner structure, but it is a separate refactor. The bug is only the wrong reference point, and the smallest change that fixes it is safer here.

The main dependency is ordering. The icon transforms must already be in their final positions when each lock reads iconN.transform.position. Each lock is configured right after its icon is found, so this probably holds, but I still need to check where the icon positions are assigned in the same method. If an icon is positioned later, its lock would pick up a stale position. Because the lock is parented right after, though, any later move of the icon would carry the lock along. Icon 1 still has no padlock, and the SetActive(locks[i]) calls do not change, so unlocked levels still hide their locks.

I also need to check whether anything else reads the lock positions or assumes they all share the z value 0.2. Examples would be hit testing with HitTest on the icons, or another GUITexture that is meant to draw above or below the locks. A lock now drawn in front of its icon might intercept clicks meant for the icon, depending on how input is handled. That needs a look.

A test should confirm three things. First, after setup, each visible lock's world position equals its icon's position plus (0.1, 0, 0.1), so two icons at different places produce locks at different places. Second, each lock's z is greater than its icon's z. Third, locks for unlocked levels stay inactive. A quick visual check at a few screen resolutions would also confirm that the Screen.width-based inset still lines up with the icon artwork.